When the player moves into first place, the HUD element showing the distance to the driver just ahead stays on screen with its last value. It should be hidden while the player leads, so the display never shows a gap to a car that is no longer ahead.

Inside the loop over allDrivers, when the entry at index i is the player's carControllerAI and i is greater than 0, the code takes the driver at i - 1 and shows "BeforeAIDistance" for gaps between 1 and 49 metres. Otherwise it hides the element through HUDRoot.HidHUD. When the player sits at index 0, nothing touches the element at all. If it was visible just before the player took the lead, it stays frozen on stale data. The problem is that the leader case is simply never handled.

The smallest fix is an else branch on the same check, matching the player's controller without the i > 0 condition, that hides "BeforeAIDistance". I keep the existing i > 0 guard so that allDrivers[i - 1] is never read at index 0. I avoid hiding the element unconditionally before the loop, because that could make it flicker on frames where it is shown again right away. The branch hides the element every frame while the player leads, and that looks harmless since the other path already does the same whenever the gap is out of range. A test should check that after the player overtakes into first place, the element is hidden, and that it shows again once the player drops back behind a car within 1 to 49 metres.